When a dialog is opened with the default type "DialogOK", no button becomes clickable. The match on the type string is case-sensitive and only accepts "DialogOk". The default dialog should behave like an OK dialog, with its OK button shown and clickable, so users can dismiss it.

Right now the switch on `type` only matches the exact string "DialogOk". The existing comment already says that the default "DialogOK" matches no case. When that happens, button visibility stays however SetupComponent left it. The OK button's `raycastTarget` is never set to true after the DOTween delay, so the button cannot be clicked. The dialog opens and the user cannot close it. I want to keep the match case-sensitive rather than lowercasing `type`. Lowercasing would quietly change how every other label behaves, and the switch has other cases that I'd need to check first. Adding "DialogOK" as a second label that falls through to the "DialogOk" body fixes the default without touching the rest.

The comment also needs rewriting. It should say the default now has its own label, and that only unknown types keep the leave-it-alone behavior. Changing the default value, or fixing the callers that pass "DialogOK", is probably worth a look too, though that isn't needed here. A test should open a dialog with "DialogOK" and check two things. First, `okButton` is active. Second, once DIALOG_ANIMATION_SPEED has passed, its Image `raycastTarget` is true, the same as for "DialogOk". An unknown type should still leave the buttons untouched.